The example project registers scenes for Canadair, Boat, Storm, FreeFlight and others, but none for TerrainComposer. There is no ready-made setup for watching the composer run, short of building terrains, filters, prelayers and layers by hand. The project needs a scene named "TerrainComposer" that builds a small, known setup covering each kind of output: height, splat, colour, tree, grass and objects, plus a child area started by a placed object. A full generation should then run from that scene, and its results on each terrain should be easy to read and check.

The example registers its scenes by name through Engine.RegisterScene. Each scene is a static method that uses Make to build GameObjects with the components it needs. Storm is the latest of them: it makes a LightningStrike and fills it. TerrainComposer has no scene yet, so nothing exercises terraincomposer_save together with the TerrainDriver that runs generate_begin and then calls generate_output each frame. I am adding a "TerrainComposer" registration beside Storm and a matching method.

For the setup I want results that are deterministic and easy to check. I am building two terrains, 100 units wide and placed at x = 0 and x = 100. Each gets a TerrainData with two splat prototypes, one detail prototype and one tree prototype. Each gets a 33 by 33 heightmap ramp that rises along x and continues across the seam: (x + 32i)/64 × 0.5. Neighbouring terrains then share their edge value, so a height layer that adds to the current height should keep the seam continuous. Each terrain_class gets its prearea set to the terrain's extent. TerrainDriver.Fit resets that area anyway before a run, but setting it here keeps the scene sensible before Fit is called.

The filters live in one flat list on the composer, and layers point into it by index through prefilter.filter_index. I am keeping them in a fixed order. Index 0 is Height with a falling curve, feeding splat 0. Index 1 is Height with the default curve, feeding splat 1. Index 2 is Always, carrying a green colour. Index 3 is Steepness with a steep curve. Index 4 is Random, scaled to 8 for grass. Index 5 is RandomRange up to 0.2. Index 6 is Current. Index 7 is Always with strength 0.1. The height layer uses 6 and 7, so it should give the current height plus 0.1. The other layers map one-to-one: splat uses 0 and 1, colour 2, tree 3, grass 4, and objects 5. I could give each layer its own inline filters, but the composer reads filters through these indices, so a shared table matches how it works.

The object layer places a rock prefab and sets prelayer_index = 1, which should push a child prelayer at each placed rock. The child prelayer has an active prearea of (-2, -2, 4, 4) with step 2. It holds one object layer that places "pebbles" with filter 7 and terrain_height off. This is the path where the driver's code 3 (child pushed) and code 2 (child popped) matter, so it should be covered. Both the rock and Combine_Children go through Engine.MakePrefab, since the composer instantiates from them. The tree layer needs one tree_class in tree_output, or there is nothing to place.

The output flags need care. Splat, colour, tree, grass and object outputs are switched on. I am leaving heightmap_output as it is, because TerrainDriver offers a separate GenerateHeightmap entry point. Whether generate_begin also honours the height layer with that flag unset still needs a look. composer.script_base has to point at itself, since the code probably reaches shared state through it. The driver's composer field also has to be wired, or Update would dereference null.

For checking, TerrainDriver.Report logs each terrain's corner heights, its splat weights at [16, 16], its total grass and its tree count, along with the placed object count. A test should pin a few things. The heights should come out as the ramp plus 0.1, and continuous at the seam. Splat 0 should dominate on the lower terrain and splat 1 on the upper. Grass should be non-zero. Trees should appear only where the slope passes the curve. Placed objects should include pebbles inside the 4 by 4 child areas around each rock.